A device track's thumbnail is only stored as a local path, and the document XML carries nothing more. Once documents are synced with a server, a scene or segment's per-camera-view thumbnail also needs its server-side location. That location has to be kept beside the local one and survive saving and reloading the document. Media, segments, drawings, audio comments and attached files need the same.

Right now DeviceTrackProperty holds DeviceTrackIndex, a local Thumbnail string and a Drawing. WriteXml emits only the index and Thumbnail, plus the drawing when there is one, and FromXml reads back those same fields. There is no place to keep the server's copy of the thumbnail. Sync code therefore can't tell whether the file has already been uploaded, or where it lives on the server. I'll add a ThumbnailRemote string next to Thumbnail. Keeping both paths, rather than overwriting Thumbnail with the server URL, means local playback still works while the server location is remembered as well. I write and read ThumbnailRemote through the same DocumentXml helpers. Older documents have no such element, so they should load with ThumbnailRemote probably empty or null. That needs checking against how DocumentXml.String treats a missing element.

The class will also implement a small IDeviceTrackProperty interface exposing the Thumbnail/ThumbnailRemote pair. That lets upload code treat it the same way as Segment, Media, Drawing, AudioComment and FileDescriptionItem, which gain matching remote fields. A test should round-trip a property with both thumbnails set, and should also load XML that lacks ThumbnailRemote.